The helpers that the live-script view state depends on have been renamed across the project. These cover building the modifier graph, reading stored sources, capturing and applying runtime outputs, serializing state to JSON, and summarizing parameter values. The view-state constructor and the parameter snapshot still call the old names, so they no longer line up with the rest of the code. They need to use the current helper names while producing exactly the same view state, so the panel, automation and state JSON keep working.

Today the `LiveScriptViewState` constructor builds `Graph` with `LiveScriptModifiers.Compile` and reads `Sources` through `LiveScriptDocument.ReadSources`. That read sits inside a try that catches `ArgumentException`, falls back to an empty dictionary, and appends the message to `error`. The constructor then creates one outputs object with `LiveScriptOutputs.Create(runtime, epoch)` and shares it between `Controls` and `Full`. `Full` is a copy that gets entries and telemetry, and only then are the outputs applied to it, never to `Controls`. Both are serialized with `LiveScriptDocument.SerializeControls`. Separately, `LiveScriptSnapshot` fills parameter values with `ValueSnapshots.Create(definition.Value, 0)`.

Those helpers are being renamed elsewhere: `BuildGraph`, `Sources`, `Snapshot` and `Fit` on the outputs object, `State`, and `ToSummary`. The orchestrator and the panel code are moving to the new names too, for example `GetViewState` and the session's `Snapshot`. The simplest consistent step is to call the new names directly. I could keep the old names as forwarding aliases, but then there are two spellings for one operation, so I won't.

I have to keep the semantics exactly as they are. The new `LiveScriptDocument.Sources` still needs a look: it must still throw `ArgumentException` on a corruption-shaped entry, or the tolerant catch stops working. The outputs still need to be applied after entries and telemetry, and only to `Full`. The same `State` serializer has to be used for both JSON strings. A test should check three things. `ControlsJson` must not pick up entries, telemetry or applied outputs. A corrupted source entry must give empty `Sources` plus its message in the error. Parameter values must be summarized at depth 0.